When a client disconnects from the test server, its client number is not given back, so the next client to join gets a different greeting. The server tests should cover this: consecutive joins get consecutive numbers, and a departing client's number goes to the next joiner.

The one server test today, AClientThatJoinsIsGreetedWithItsNumber, only checks that the greeting matches "client" followed by a single digit. It says nothing about which number a client gets, and it would fail once numbers reach two digits. On the server, the disconnect path calls setNumber(number--). The post-decrement passes the unchanged value, so the active count never drops. I will change it to a pre-decrement so the count falls when a client leaves.

For the tests, a small helper will accept one or more digits and parse the number out of the welcome text. Other tests, such as the game tests, share the same server, so I can't assert absolute numbers, only relative ones. One test joins twice and expects the second number to be the first plus one, then closes both clients. The other joins, closes, waits briefly for the server thread to notice the close, and expects the next join to get the identical welcome. Back-to-back joins also probably need the accept loop to pause, so each new thread accepts its client before the next poll. I need to check that.